The VAT quarterly flow (부가세 분기) currently stops after the 매입/매출 summary grid is checked. The next step, registering those totals, is not exercised. Registration should submit the counts, supply amounts and tax to the conversion server. The screen should then confirm with "[등록완료]", so a user knows the filing was recorded.

The existing test walks the VAT screen up to the summary grid. It asserts each row of `sums` against `expected` for columns 1 to 4: 거래처수, 매수, 공급가액 and 세액. After that it ends, so nothing proves that the totals reach the server or that the user sees a result. I want one more `Next()` step that registers. After it, `lblVatBungi01Result` should read "[등록완료]", and the fake `server.Store` should hold exactly one submission of kind "B" for biz number 1234567890.

The submission record needs `SuccYN`, `Period` and `Sums` fields. Probably `Sums` is the 매입 four values followed by the 매출 four values, joined with '|'. The period label looks like "2019년 1분기". The screen's register handler, the server submission model and the store query helper `Submissions(predicate)` probably still need work. The test should pin the exact string "2|2|850000|70000|2|2|1200000|100000". Using `Single()` also catches duplicate submissions.